Entries scheduled to run at a global time never fire at the right moment. The global time passed in is thrown away, so nothing records when the action is due, and the entry cannot be compared against the scheduler's clock. Callers asking for "run this when the game's total time reaches X" need the action to fire once, on the first update at or after X, for all three variants (no data, one value, two values).

Right now each GlobalTimeEntry constructor stores only the action and its data. Both time arguments are ignored, as the summary comments admit. The action runs in Terminate. The base ScheduleEntry is getting a DueTime and an Update(currentTime) that sets ShouldTerminate when the current time is at or past DueTime. For an entry with a zero LoopTime, Update marks the entry NotNeeded and fires it once. A global-time entry therefore only needs its DueTime set. Because globalTime is already a point on the scheduler's clock, DueTime is simply globalTime, not currentTime plus it the way TimedEntry does it. currentTime stays an unused parameter, and I keep it so the constructor signatures stay the same as the other entry kinds and the scheduler's calls.

I leave LoopTime unset so it stays zero, and the entry is dropped after one firing. If globalTime is already in the past when the entry is added, the condition holds on the next Update and the entry fires right away. That seems like the right reading of "when total time reaches". If Unschedule is called before the entry is due, it is dropped without firing. The summary comments on all three classes need rewording so they no longer say the time is ignored.

A test should cover four cases: no firing while the total time is below globalTime, exactly one firing once it reaches globalTime, no repeat on later updates, and an immediate firing when globalTime is earlier than the current time. The one- and two-value variants should also pass their stored data through.